The form-handling class in our HTML editor code, and a few related classes, are full of explicit casts that do nothing. Nulls are cast to their return or field type. Values are cast to a type they already have or to one of their base types. `this` is cast to an interface it already implements. Strings and exceptions are cast to their own types. The casts add noise and make the real conversions hard to spot. They also suggest conversions that never happen. I want the code cleaned of these redundant casts with behaviour and overload resolution left exactly as they are, so the code is easier to read and review.

In `Form` there are many casts that carry no meaning. `defaultSubmit` is reset with `(ControlView) null`, and `getViewForControl` and `getEditor` return `(ControlView) null` and `(JEditorPane) null`. `createData` returns `(string) null`, and the submit path clears the query with `str = (string) null`. In the source-walk branch of `getEditor`, a `JComponent` is cast to `Container`, which it already is. `createData` is passed `(ArrayList)` casts on two lists, `Logger.error` gets `(Throwable) ex`, and `this` is passed to `addActionListener` as `(ActionListener) this`. Each of these is either a null literal, which converts implicitly to any reference type, or an upcast to a base type or interface that the compiler already knows.

The cost of this noise is that the casts that do matter get lost among them. Examples are `(JEditorPane) container` after the `is` check, `(AbstractButton) control1`, and the `Iterator` casts on the `object` loop variables. A reader can no longer tell which casts narrow a type and could fail at runtime, and which are just decoration.

The one real risk is overload resolution, so I keep any cast that selects an overload or narrows a type. Dropping `(ActionListener) this` is fine because `Form` implements `ActionListener` and there is one matching overload. For `Logger.error`, the exception overload takes `System.Exception`, and the string overload takes `string`. An `IOException` cannot match the string overload, so removing `(Throwable)` still binds to the exception overload. I should confirm there is no third overload of `error`. `createData` probably takes `ArrayList` parameters. I need to check that `arrayList1` and `arrayList2` are already declared as that type, and not as `object`, before dropping those casts. If they are declared as `object`, the casts are narrowing and must stay. For `str = (string) null` and the returned nulls there is no ambiguity. I leave alone `(KeyListener) this` and the `Iterator` casts on `object` unless they are plainly redundant, since I am being conservative.

The same cleanup belongs in the sibling files. In `Logger`, string literals are cast to `(string)`. In the editor kit there are `(Component)editor`, `(AWTEvent)new KeyEvent(...)`, and `(Collection)li`. In `HyperlinkInputDialog` there are casts to `Border`, `LayoutManager` and `Action`. Each one needs the same check that removing it cannot change which overload is chosen. `actionMap.put` with `object` keys and `addAll` taking a `Collection` are the places to look hardest.

No behaviour should change, so tests should simply pass unchanged. The coverage worth having checks these things. Submitting a form by POST stores the encoded data under "javax.swing.JEditorPane.postdata", and the target has no query. An `IOException` during submission, when `Logger.doesLog(1)` holds, still goes through the exception branch of `Logger.error` and increments `errors`. Buttons still fire submission through the action listener. `getEditor` with both arguments null still returns null.